When this segment is parsed, a repeating Study Quality Control Codes field is read as one single code, so repetitions run together. When the segment is serialized, an empty field also produces a stray extra separator. Each repetition should parse as its own code, and output should have the correct field layout.

In the parse loop, field index 2 builds one CWE_DataType from the whole raw field and adds it to _studyQualityControlCodes. When the field holds several repetitions, they end up inside that single value. I plan to split strFields[i] on encodingChars[1] and add one CWE_DataType for each piece. I'm assuming index 1 of encodingChars is the repetition separator here, and I should confirm that against how encodingChars is built. An empty field still splits into one empty string, so it yields one empty entry, same as today.

On output, the branch that runs when there is no content appends fs to segStrSB, appends segStrSB to completeSeg, and then resets the builder. That appears to emit a separator that the following field-writing code probably emits again. The fix is to keep only the reset. Tests should cover a field with two repetitions producing two entries, and round-trip output for a segment with an empty first field to catch separator doubling.